When a MicroPET image's scale factor is recomputed before writing, the calibration factor ends up in the written file with its old value, because only the in-memory MicroPET header is updated. Writing can also fail when some subheaders were never filled in. Written files need to carry the resolved calibration and scale factors consistently.

Right now, once the scale factor is resolved, the code sets microPETHeader.calibration_factor and then copies the factor into every entry of microPETSubheaders. WriteHeader, though, probably takes calibration_factor from the general header's keyed values and not from microPETHeader, so the resolved value never reaches the file. The subheader loop also assumes every slot in the array holds an object. An array sized to the frame count but only partly filled makes it throw a null reference exception. I'll also store the factor under the "calibration_factor" key of header. Since ImageHeader's indexer setter calls Add and replaces any earlier value, this works whether or not the key already exists. I'll keep the microPETHeader assignment as well, because other code may read it. Any null subheader gets a fresh MicroPETSubHeader before its scale_factor is set, rather than being skipped, so that every frame writes a subheader.

The same change moves FileType to the namespace level and makes the class partial, so the alias at the top has to point to the new location. A test should resolve a scale factor and check that header["calibration_factor"] matches microPETHeader.calibration_factor. It should also start from an array with null subheaders and confirm each one ends up non-null with the new scale_factor.